Reads of the platform-information model-specific register in the Intel ratio code pass a bare number (0xCE here, 0xce or 206U elsewhere). That makes the reads hard to find and easy to mistype. Every read of that register should use one named value, with behaviour unchanged.

In this file, two places call NativeYccMethodWrapper.ReadMSR with the literal 0xCE. One sets pRatioRange.RatioMin from bits 40–43. The other takes maxTurboRatio from bits 15:8. Nearby reads already use names such as MSR_IA32_PERF_CTL, so the literal stands out. Sibling ratio classes spell the same register as 0xce or 206U, which hides that they all read one MSR. I'll pass MSR_PLATFORM_INFO at both sites. I'm not adding a local helper or renaming variables, because the sibling files make the same substitution, and one shared symbol keeps every caller consistent.

The register number and the masks and shifts stay exactly as they are. Only the spelling of the address changes, so whatever each site computes now, it still computes. I need to check that MSR_PLATFORM_INFO resolves in this class's scope and equals 0xCE, and whether it is defined per class or shared. The same goes for MSR_CORE_THREAD_COUNT in the other files. A test should assert that both methods still call ReadMSR with address 0xCE and produce the same RatioMin and maxTurboRatio values.